When a download task fails MaxRetryCount times in a row, the agent drops it. The task is dequeued and left stopped, the agent forgets it, and it is never fetched again unless someone re-adds it. After reporting the failure, the agent should instead keep the task queued and pause, so that the next start tries the task again with a fresh retry budget.

Today, on final failure, the agent takes SyncRoot, calls DequeueTaskQueue, calls Reset, sets the failed task's Status to Stop and clears CurTask. After that it raises DownloadAgentFailure. The task is therefore gone from the queue, and a later error report finds no current task. That is the cause: a transient failure, such as a network outage, loses the download for good. My plan is to leave the task in its queue, set Paused = true, call Reset so the task goes back to Todo, and zero failed.RetryCount so the next start gets the full MaxRetryCount attempts. I keep all of this under SyncRoot, because a writing thread holds that lock while it reads the task, and it must not restart the task during the moment it is Todo.

I no longer clear CurTask. The code that handles later error reports and starting probably needs a look, to confirm that it treats a paused agent with a current task correctly. I also need to check that the Paused setter stops the fetch loop rather than starting anything. A test should pin down four things: after MaxRetryCount failures the task is still queued, its status is Todo, its RetryCount is 0, and the agent is paused and has raised the failure once. After a restart, the same task should be fetched again.